The player HUD code no longer lines up with the simulation and presentation layers it reads from. The event kinds, the damage-number visibility setting and the revive-marker query it uses have since been renamed or reshaped elsewhere, so this HUD no longer builds. As a result, several behaviours can't be relied on: heal-save flashes, ward shatters, dodge and hit numbers under players' feet, and revive markers. I want the player bars, floating damage text and revive markers to react to the same events and settings as before. The design-audit sample bar should also stay easy to build.

Right now the bar update loop looks for SiphonHeal to set SavedUntil and WardShatter to call ShatterWard. The damage-taken loop sorts events by Dodged and DamageDealt. AddTaken bails out unless DamageNumberVisibility equals FloatingTextVisibility.All. The revive-marker code calls presentation.Marker with ref arguments. The neighbouring presentation and HUD code now talks in terms of HitCancelled, PlayerHit, EnemyHit and DamageGroup.Status, and it uses new screen and enum names. So this file refers to names that no longer match the rest of the project. The fix is to point each check at the current equivalent rather than add a translation layer. A shim would keep two vocabularies alive and invite drift.

The mapping I'll use: the heal-save flash keys off LastBreath, the ward break keys off PlayerWardBroken, a cancelled hit produces the "Dodged" number, and PlayerHit produces the taken-damage number. PlayerHit still goes through FeedbackRules.IsStatusDamage and _blocked.Take, and everything else still just feeds _blocked.Take. The visibility gate compares against On. Its comment still says "All", so I'll want to reword it to match. Marker now fills its outputs, so I pass progress, collapsing and restored as out arguments. Only downed players call it. For living players the locals keep their initial values, and markers still get Show with active false, so collapse and restore behave the same.

One thing to watch: the feedback rules say a HitCancelled event covers both dash dodges (Owner -1) and blind misses (Owner -3). This file treats every HitCancelled as a dodge. A blind miss on a player would therefore show as "Dodged" under their feet. That still needs a look, and FeedbackRules.IsDashDodge could split the two cases if the design wants different text. I'll also check that IsStatusDamage's parameter passing matches how it is called here, since the rules file declares it with in.

Sample gets a default of false for down. The audit overlay probably mostly builds standing bars, and a default means callers can leave the flag out without breaking existing calls that pass it. Other callers of Marker, the visibility enum and the renamed event kinds elsewhere in the UI need the same treatment. The project's build will flag any I miss.

Tests should cover four things. A LastBreath event on a player with a bar sets the saved window 0.75 seconds ahead. A PlayerWardBroken event triggers the ward shatter. Cancelled and PlayerHit events produce the right floating text only when visibility is On, and a non-positive hit is dropped unless it is blocked or dodged. Alive players never query Marker, while downed players get its outputs passed through.